The HTTP remoting channel in the SAN configuration service accepts incoming calls at the full type filter level, so remote callers can pass arbitrary object types as arguments. It should accept only the restricted low-level set, and calls carrying such objects should be refused.

Right now the HTTP channel is built from a BinaryServerFormatterSinkProvider whose TypeFilterLevel is set to Full, with a client provider beside it, and both go into the HttpChannel along with the port properties. At Full, the server formatter deserializes whatever arrives in a call, including object references. I am lowering it to TypeFilterLevel.Low and leaving the rest of the channel setup alone. I'm not removing the HTTP channel or the explicit provider, because other code probably relies on it. The TCP channel's setup probably needs the same check.

The existing remoting test already shows that an unknown URI throws RemotingException. I'll extend it. The test gets a proxy to the "SANDevice" endpoint and calls Equals with a new SANCfgCommonInterface.FSClient. It asserts a SecurityException, which means the server refused to deserialize that argument. FSClient is probably a type that Low refuses, most likely a MarshalByRefObject. That needs confirming, or the assertion proves nothing. The test also needs to import System.Security.